The infinity dungeon's ranking panel has no Text objects behind its per-row rank, name, floor and clear-time fields. Because of that, the ranking tab cannot show entries, and a test cannot check that another player's 01:00 time appears in the world ranking but is missing from the friends-only ranking. The panel's rows need working text so both tabs can be checked.

This setup code fills serialized fields that the scene does not provide, using entries in Fields and Hiding. So far nothing covers UIInfinityDungeonRankInfo's arrays _ranks, _names, _floors and _clearTimes. The ranking info probably writes into those arrays for each row, so they need to be real Text components. The new test reads every Text under the rank info and looks for the user's clear time and a rival's "01:00". I want each array's elements to sit under the row they belong to, so I build them as children of the host's "_rows0" to "_rows7", named after the field. That way, hiding a row also hides its texts, and the friends tab can drop the rival's row.

Eight rows is my assumption about the panel's size. The host must have children named "_rows" plus the index, or Find returns null. It is probably best to check whether those rows are already created somewhere else. The test should show that the rival's time appears in the world tab and disappears after OnClickedFriendRank, while the user's own time stays.